The storm-sewer domain helpers still name fields, alternatives, element types, numerical engines, flow directions, headloss methods and connection types through older per-subsystem field libraries and enum members. The rest of the calculation layer now uses the shared standard name constants and current enum members. This class needs to use the same vocabulary so it builds and behaves consistently with its sibling classes. Every lookup must keep resolving to the same field, element manager and engine as before: diversion-link validation, lateral discovery, engine-specific result file names, flow direction, headloss warnings and the Access database path handling.

This class resolves almost everything by name. It asks element managers for fields by name and group, and the groups come from calls such as `ConduitFieldLibrary.FieldGroupName.Physical.ToString()`, `ModelTopologyFieldLibrary.FieldGroupName.HMIDataSetTopology.ToString()` and `HeadlossFieldLibrary`. Engines are resolved through `EngineLibrary.NumericalEngineName.*.ToString()`. The lateral lookup and the start-node field hang off `DomainElementType.Export` and `DomainElementType.Start`. The sibling result and connectivity classes are moving to `StandardAlternativeName`, `StandardCalculationOptionFieldName`, literal field names, and current members such as `OutfallElementManager` and `PumpElementManager`. I want this file on the same footing, so it stops depending on the old libraries and enum members.

Because the field and engine lookups are string-keyed, the replacements must produce the same strings. `StandardAlternativeName.Physical` and `.Headloss` replace the Physical and Headloss groups. `ModelingDateSetConstants.FieldName` and `.AlternativeType` replace the active-topology and topology-reference names. `StandardCalculationOptionFieldName` supplies the four engine names for `NumericalEngineType`. For `HeadlossMethod` I pass the literal, which matches how the sibling files already pass "BoundaryConditionType" and "HeadwallBoundaryType". I could add another local constant instead, but the literal matches the sibling code and keeps this file free of the old library.

Element-manager choices need more care than a rename. The lateral lookup in `GetConnectedLateralsForConduit` moves to `TapNodeElementManager`. That manager must expose both `HMIActiveTopologyIsActive` and `HMITopologyReferenceNodeLinkID`, and its `SelectElementIDs` must return the same lateral nodes. The cached start-node field moves to `BaseLinkElementManager`, the manager the direction code already uses for `HMIActiveTopologyIsActive`. I need to confirm that start-node IDs read through it match the conduit's persisted topology. The culvert checks in the link-validity and flow-direction methods move to `PipeCulvert`, and I should check that this covers the same links `CircularCulvert` did.

Several enum substitutions change meaning-bearing names, so I have to map them correctly. In the flow-direction method, flow below -0.0005 maps to `LandaVioion.Negative`, flow above 0.0005 maps to `Positive`, and both inactive links and unsupported types map to `NoFlow`. Inside that band, the fall-through after the if/else-if still reaches the final `NoFlow` return. The headloss warning fires for `HeadlossMethodType.AASHTO` or `UserDefined`, which fits the `isAashtoOrUserDef` name better than Default/UserSpecified did. `GetConnectionType` reads `ConnectionProperty.ConnectionType`, and the file-name builder strips the database extension when the type is `Jet4pt0`. If any of these integer values differ from the old ones, behaviour changes silently, so I have to check the casts.

The comments near these spots still mention NotApplicable, "Default and UserSpecified" and circular culverts, so they need a look once the names change. The engine-name default stays the dynamic engine when the active sub-engine matches none of the three IDs. The separate SWMM engine ID in the result-file method also moves to the standard constant. Other files in the domain namespace are moving the same way, so the mapping conventions should stay identical across them.

Tests should pin down the following behaviour. `GetConnectedLateralsForConduit` returns the same lateral IDs for a conduit with taps. The numerical engine name is chosen correctly for each of the three engine IDs, and falls back to the dynamic engine otherwise. Flow direction comes out Positive, Negative or NoFlow around the ±0.0005 band, and NoFlow for gated spillways and inactive conduits. The headloss notification appears only for AASHTO and user-defined stop nodes, once per node. An Access connection yields a result file name without the database extension, and other connection types keep the path unchanged.